Several treatment flows on the two-output device behave wrongly, and the tests do not cover them. In chronaxie diagnostics, a pulse time changed before the first point is taken is ignored. The next step of a memory sequence starts without waiting for its knob. In synchronised and alternating programs, output B does not start with A or take its intensity from knob B. The stop icon stays visible after A takes over B's running treatment. Each of these should work, and tests should guard them, because they decide what the patient actually receives.

Today, editing a parameter on the treatment form writes the new value to the list and to the hardware module through Update_HW_Module_Parameter. In diagnostics, nothing else refreshes. The pulse time that the diagnostics point will use, Current_SD_PulseTime, keeps the value it was read with when the program opened. So if the user changes the pulse on the chronaxie program before taking the first point, that point is measured at the old pulse. I plan to re-read the SD pulse time after each edit while bIsDiagnostics is set. The test picks program 27 on B, waits for level 4 with a pulse of 400, sets parameter 1 to 50, and expects the pulse time to follow to 50.

For memory sequences, Handle_EOT calls Next_Step directly, inside the handler that has just ended the step. Next_Step then sets up the module for the next step while that handler is probably still working on it. Also, nothing resets the rotary value. I want the next step to open the way a treatment opens from the list: its intensity at zero, waiting for the knob. So Next_Step forces the rotary value of its channel to 0, and Handle_EOT queues Next_Step with BeginInvoke instead of calling it directly. The sequence test can then run one ultrasound event cycle after the switch and assert that Set_Intensity is still 0. A second knob turn must still bring the step to level 5 with the ultrasound running.

Synchronised and alternating programs have two problems. When A picks one of these programs, it takes output B, but the stop icon is only recomputed elsewhere. If B was running its own TENS, the icon stays visible even though B was reset to Home. Calling ShowHideStopIcon where the other channel is taken fixes that. To let the test see it, StopVisible becomes public. The other problem is at the end. Leaving alt/sync clears bALT_Sync_Selected and the parameter flags, but output B stays at whatever level it ran at with A. I reset it to level 3, which needs OtherChannel to be public. I considered stopping B's module directly, but the level already drives the rest of the state, so setting the level is the smaller and more consistent step.

The NMES window is part of the same fix. For a linked program it should receive both channels' phase states, and each one's step time should come from its own phase. The present NMES_Steps picks the phase by channel ID, which is wrong when one form draws both outputs. I will pass the phase in as an argument, and the window mode becomes 3 under alt/sync instead of always 1. The level-4 prompt for laser (LA) also gets its own string, 6075.

The tests need to pin down the user-visible contract. In the sync test, after pressing the sync title area, the test waits for sync status 1 and for A to reach level 4. Turning knob A must start both outputs at level 5, and turning knob B by 8 must show "0.8" as B's intensity. The alternating test first starts B's own TENS so that the stop icon is visible. It then picks program 4 on A and checks four things: the alt/sync flag is set with B back at Home, the stop icon is gone, B's CC/CV area matches A's, and the same knob behaviour applies as in the sync test. After Home, both the alt/sync flag and the stop icon must be false.

One edge case is timing. Knob stubs are asynchronous, so every step waits with UntilUi rather than asserting at once. The sequence test gets a longer wait, 15000, for the step switch. I will keep the assertions on levels and on the intensity string instead of on pixel timing. The only exception is the CC/CV comparison, which already uses MainScreen.Until.